In the ability script's look-marker logic, the opponent's truncated tile coordinates are kept in locals called `xx` and `yy`. The nine-way branch that places the marker compares them against `p.pX` and `p.pY`. With those names, a reader cannot tell that one pair is the opponent's position and the other the player's. That makes the direction checks hard to verify and easy to get wrong when edited. The same kind of single-letter locals appear elsewhere in the project. I'd like these renamed so the comparisons read clearly, with no change in behaviour.

Right now the method sets `p.cameraSize` and then casts the x and y of `p.oppTileObj.transform.position` to int. The existing comment notes that the cast truncates toward zero. The two results go into `xx` and `yy`. A chain of else-if tests then compares each against `p.pX` and `p.pY` with greater-than, less-than and equality. The chain picks one of nine targets for `p.lookMarker`: the player's own cell, or a point 0.3 units off it in one of the eight directions. It moves there with `Vector3.Lerp` at 0.5. The logic is fine. The trouble is that `xx`/`yy` next to `pX`/`pY` looks like two coordinate pairs of the same kind. Nothing in the names says which object each pair belongs to.

I'm naming them `oppX` and `oppY`. That matches the source field `oppTileObj` and sits next to `pX`/`pY`, so every condition reads as opponent versus player. One alternative the code suggests is to read `p.oppTileObj.transform.position` inline in each condition. I'm keeping the locals instead. Inlining would repeat the cast in eighteen places and would separate the truncation from the comment that explains it. Folding the nine branches into a sign-based offset would be a real refactor of behaviour-bearing code, and that's not what this task is about. Only the identifiers change.

The edge cases all come from keeping the expressions the same. The values must still be truncated with the same cast before any comparison. The equal-on-both-axes branch must still send the marker to `(p.pX, p.pY)`. The branch order must stay as it is, so the first match wins exactly as before. The distance-band code between the declaration and the chain probably uses these locals too, so I need to check it and make sure every reference there is renamed. A stale `xx` left in that code should fail to compile rather than silently change anything.

I'm applying the same treatment elsewhere in the same pass. In the grid builder, the tile roll `a` becomes `tileRoll` in both tile-placement spots, and the hide-patch sizes become `patchWidth` and `patchHeight`. In the match manager, the highest cell indexes become `maxX` and `maxY` across every start-position case. Each of those is a local-only rename within its own block, so nothing crosses file boundaries.

There's no behaviour to test beyond "unchanged." A useful check is a placement case for each of the nine relative positions of opponent to player. Each should confirm the marker's lerp target is the expected offset of `±0.3` or `0`. It should also include a fractional opponent position such as 3.7, so the truncation to 3 still decides which branch is taken. A clean compile catches any reference that was missed.